Our windows forget how the user arranged their lists. When someone widens or reorders the columns of a list, for example in the supplier account choice of an incoming invoice's outgoing payment, the next opening shows the default columns again. Only the window's position and size come back. The lists also ignore the global setting that shades rows alternately. The wanted outcome is that a list reopens with each column's width and place as the user left it, matched by column name. Columns that no longer exist are skipped. Every second row is shaded when the global option asks for it.

Today DataListView keeps nothing about its columns. RebuildRows renders the items and adds them. Column generation raises ColumnsGenerated, notifies an IListViewCollection data source and adds the virtual columns. Nothing ever touches a column's Width or DisplayIndex from outside. The layout engine only wrote four numbers for the form's rectangle, so a list had nowhere to keep its arrangement. That engine is moving to the factory-built serializers that fill a JSON tree. The list's serializer needs something on the control it can save and hand back.

I'll give the control a plain byte array of UTF-8 lines, each holding a column's name, width and display index separated by tabs. Restoring also takes the alternating-colours flag. I key by name rather than by position because the columns are generated from the data and can change between versions. A lookup by name that returns null simply skips a column that has gone. The main difficulty is timing. Deserialize runs before the form is shown, and the columns probably aren't generated yet at that point. So I keep the text pending and apply it when Columns.Count is non-zero, once from the restore itself and once more at the end of column generation. I clear it after the first real application so later regenerations don't undo what the user changes during the session.

I set all widths first, then DisplayIndex in ascending order of the saved place. This way moving one column doesn't push an already-placed one out of position. A place outside 0 to Columns.Count minus one is ignored. So are lines without exactly three parts and numbers that don't parse. Row shading is redone after every RebuildRows, since the items are recreated each time. Odd rows get WhiteSmoke and even rows the list's BackColor.

Besides this, the engine, the list serializer and the global options reader have to feed the flag in. The test should open the account choice, set the location, the size and the Iban column's width to 222, then serialize. It should deserialize into a fresh form, show it, and check all three values. With the tOptions value faked to "1", it should also check that the first two rows differ in colour.